In `UserDataManager.ValidateDeckIntegrity`, the local list named `randomizablePackIds` is misleading. It does not collect packs that can be randomized. It records the pattern pack IDs already placed in deck slots, and those IDs are used to catch duplicates and to count toward deck capacity. Anyone reading or changing this validation logic can misread its intent. The variable should be renamed to say what it holds. Deck validation must behave exactly as it does now.

In `ValidateDeckIntegrity`, this list starts empty, and the slot loop runs up to `NbSlotInDeck`. A slot holding a specific pack is emptied if any of these hold: the pack is missing or obsolete, the player does not own it, its ID is already in the list, or `randomizedCount` plus the list's count has reached `SavedOwnedPatternPackIds.Count`. Otherwise its ID is added to the list. The comment says this is done both to catch a later duplicate and to count toward capacity. The `Randomized` case checks the same capacity sum. So the list holds pack IDs that are firmly placed in slots, the opposite of randomized ones. The name `randomizablePackIds` points readers the wrong way, especially right beside `randomizedCount`. That is the whole problem.

I'm renaming it to `packedPackIds` everywhere it appears in this method: the declaration, the duplicate check, the `Add` call, and both capacity sums. I'm not restructuring the logic, changing the `>=` comparisons, or splitting duplicate tracking from capacity counting, because any of that would change behaviour. The variable is local, so nothing outside the method needs to change. I should still check the rest of the method for any other use of the old name. Since behaviour doesn't change, any existing tests around deck validation should keep passing as they are. The useful things to pin down are that a duplicate pack gets emptied, and that slots beyond owned-pack capacity get emptied in both the pack case and the `Randomized` case.